The test helper that logs in to the KTlExfor server takes an optional user name, although the tests appear to always log in as the same user, "juan". I want the helper to connect with that fixed user so the tests are simpler and clearer.

Right now Conectar builds a KTlExfor client, points it at g_Servidor with the "KTlExforWCF" service via Set_Appserver, and calls ProgramLogin with the user and the password "clave". It asserts that the result is 0 and then returns the client. The user comes from an optional pUsuario parameter that defaults to "juan". Since the tests probably never pass any other user, the parameter only suggests flexibility the suite does not use, and it makes readers wonder which user a given test logs in with.

I'll drop the parameter and pass "juan" directly to ProgramLogin. The password, the login assertion and the returned client all stay as they are. Before I do that, I need to check every call to Conectar in this test class. Any call that passes an argument would stop compiling. If one does need a different user, I should keep the parameter instead. No new test is needed. The existing tests that call Conectar() still log in as "juan" and confirm that the helper works.